The online-help picture selection for the bar adjustment page crashes with a null reference when no instance data is available. The code should tolerate missing instance data and still pick a help image, instead of throwing before it reaches the existing null check later on.

At the moment the method builds a DtmMethodArgument from instData and then calls fBar.IsElDif(arg). It reads SensorSystemInfoMaster_Type and SensorSystemInfoSlave_Type through instData.GetVariable and passes them to PictureSensorType. A comment warns that these calls run before a null check further down, so instData must already be set. Nothing enforces that, so a null instData fails on GetVariable. IsElDif probably reads instance data through arg as well, so I guard it too. isElDif then becomes false and iMaster and iSlave become 0 when instData is null.

I could move the whole block after the later null check. That would change the order of evaluation and could interact with the filename logic, so I guard each expression where it stands, leave the rest alone and drop the stale comment. I leave IsDif as it is, but I should check whether it also needs instance data. A test should call the method with null instData, expect no exception, and expect the default "PgBr_ADJ_5xx8x_Onlinehelp-1.png". With real data, the result should be unchanged.